The property pad keeps showing the rows of a node from the previously open scene after I open a different scene, so I can end up looking at, and editing, properties of something that isn't in the document in front of me. Switching scenes should leave the pad empty. Also, when several nodes with 2D positions are selected, only the axis whose values actually differ should be marked as mixed.

Right now the property grid view only reacts to SelectedVisualObjectsChangeEvent, SelectedObjectsChangeEvent and PropertyViewRefreshEvent. Opening another project changes the active document, but nothing tells the grid, so it keeps its rows. I'll add a CurrentProjectChanged event to ProjectOperations, raised from its static constructor whenever Workbench.ActiveDocumentChanged fires, and have the grid subscribe to it and clear itself. The grid could listen to Workbench.ActiveDocumentChanged directly, but a project-level event matches what the grid cares about, namely the current scene, and other consumers can reuse it. The event is raised with an empty ProjectEventArgs, so handlers shouldn't rely on its contents.

The test loads the demo solution, opens the first project, selects the root's first child, then opens the second project and asserts that Rows() is empty. I also want a test for mixed 2D values: select two nodes at "1,2" and "4,2" and check that the Position editor's EntryX has IsWhip set and EntryY does not, so each axis is compared on its own rather than the point as a whole. I still need to check how the number edit widget decides IsWhip today.